With a tag filter applied, the grid shows only the matching tags, but deleting or editing a selected row acts on the wrong tag. It is picked by its position in the full, unfiltered list. The filter mode also switches itself off as soon as the grid finishes painting its last row. Deleting several rows at once can hit the wrong tags even without a filter, because positions shift as rows go. Delete and edit should always act on exactly the rows the user sees and selects. The filter should stay on until another keeper is loaded.

Today the filter button sets `_tsbSwitchFilterWasClicked` and fills `_filteredTagList` from a wildcard regex. The grid then probably reads rows from that filtered list while the flag is set. The flag is cleared inside the cell-value handler once `e.RowIndex` reaches `_filteredTagList.Count - 1`. So filter mode depends on the order in which painting happens. After the first full paint the flag is false again, and any later repaint, such as scrolling or a refresh after an edit, may fall back to the full list. That handler only fills cells, so it should not be switching state. I am taking the reset out of it and putting it in the keeper load, next to where `m_currentTagList` is set to null. Loading a new keeper is the natural point where an old filter stops meaning anything.

Delete and edit both index `m_currentTagList` with the grid's row index. When filtered, row N of the grid is element N of `_filteredTagList`, not of the full list, so the wrong tag gets removed or overwritten. I want one place that answers "which list is the grid showing". A small read-only property that picks between the two lists by the flag does that. Delete, edit and the `RowCount` resync can all use it, so none of them has to repeat the check.

For delete, I look up the tag through that property and then remove it by reference from both `m_currentTagList` and `_filteredTagList`. That way the two lists stay consistent whichever one is shown. When no filter is on, removing from the filtered list just does nothing. This assumes the filtered list holds the same objects as the full list, which it probably does since it is built from it. That still needs a quick look.

There is also an ordering bug that exists even without a filter. The loop walks the selected rows in whatever order `GetSelectedRow` returns them and calls `RemoveAt`. Every removal shifts the later indices, so the next removal can hit the wrong row. I will go through the selection in descending index order. Then each lookup happens before any row above it has moved. `RowCount` is set from the shown list both on success and in the catch block, because a partial failure can still leave some tags removed.

For edit, I capture the tag before the dialog opens. After a successful update I replace it in the full list at `IndexOf(tag)`, and in the shown list at the selected row. When unfiltered these are the same list and the same slot, so writing twice does no harm. If `IndexOf` ever returned -1, the indexer would throw. That can only happen if the filtered list held copies, which is the same assumption as above.

One more fix: the regex is built from `tstbFilter.Text` directly. It should use `tffi`, the filter value the rest of that pass already uses, so the pattern matches what is actually being filtered. Tests should check several things. Filter, then delete multiple non-adjacent rows, and confirm exactly those tags are gone from both lists. Edit a filtered row and confirm the right tag changes in the full list. Scroll or refresh after filtering and confirm the filtered rows stay. Select another keeper and confirm the filter is cleared.